The managed wrapper for the mouse configuration manager has no way to query which key and mouse button are bound to an operation, or to read an operation parameter's value. It also implements the public interface from the wrapper namespace instead of the public API namespace, so callers cannot pass it through the public type. Expose these queries, and make the wrapper match the public interface.

Right now IMouseConfigManager in Autodesk.Max.MaxSDK.CUI.Wrappers is a plain class. It implements Wrappers.IIMouseConfigManager, and __ConvertToUnmanaged takes that same wrapper-namespace interface. The public interface should live in Autodesk.Max.MaxSDK.CUI, matching what is being done for IColorPipelineMgr and IAssetManager. So I point both the base list and the __ConvertToUnmanaged parameter at the public interface, and I also update the marshaler's cast in MarshalManagedToNative so it still compiles.

For the new queries I want to use a hand-written partial file, not edit the generated body. GetOperationShortcut and GetValueOfOperationParameter take ref out-values, and I'd like them to call NativeMethods directly through this.unmanaged(). A partial file keeps them from being lost on the next regeneration, which is why the class becomes partial. The parameter name "parmeter" stays as the native API spells it. I still need to check that the NativeMethods entry points exist with matching signatures, and that the public IIMouseConfigManager declares these members.

A test should confirm two things. A wrapper instance should be assignable to the public interface and round-trip through the marshaler. A null managed value should map to IntPtr.Zero.